This calibration form's code still compares and assigns calibration statuses, chart types, reflect types and boot modes as bare integers: 0 through 8 for status, 1 and 2 for correction and verify charts, 0 and 1 for reflect type, 0 to 2 for boot mode. Other places in the same file already use the named CModuleDef.Status and CModuleDef.Chart values, so the form is inconsistent and hard to follow. Every such literal should use the existing named value instead. Behaviour must stay exactly the same: same state transitions, same button enablement, same printed-time handling.

Today the form mixes two styles. Some checks already use named values, such as the upper bound (int)CModuleDef.Status.WaitingCreateCorrect in the button enablement switch and the chartTypeNo == (int)CModuleDef.Chart.Correct test in the print path. Many others use raw numbers. The auto-advance switch jumps on status 0 through 7. The status-advance switch handles 0, 4, 7 and 8. Print is called with chart 1 or 2, and ChartNoInputDlgProc gets 1 or 2. Create uses reflect_type 0 or 1 and passes status 4 to ReflectCorrectValue. The failure path resets to status 2. The drying timer tests 1 and 5. The boot-mode message switch uses 0, 1 and 2. The enablement bounds use 0, 2 and 4. A reader has to keep the status table in their head to follow any of it, and the comments, such as "Status 4 is passed" and "moves the row to status 5", are the only hints.

The need is readability and consistency, not a behaviour fix. I plan to swap each literal for the named member it already means. Status uses CModuleDef.Status: WaitingPrintCorrect for 0, DryingCorrect for 1, WaitingColorimetryCorrect for 2, WaitingCreateCorrect for 3, WaitingPrintVerify for 4, DryingVerify for 5, WaitingColorimetryVerify for 6, WaitingVerify for 7 and Complete for 8. Chart types use CModuleDef.Chart.Correct and Verify. Reflect types use CCorrectValueCreation.ReflectType.NoRefrect and OfflineReflect; that member is spelled that way and I'll reference it as is. Boot modes use CModuleDef.BootMode.TALMEVEX, BERG and FF. I'll cast with (int) everywhere rather than change the method signatures to take enums. SetStatus, SetPrintedTime, DeletePrintedTime, Print and ReflectCorrectValue all take ints, and retyping them would ripple into other files for no behavioural gain.

The critical risk is the mapping itself. Each substitution is only correct if the enum members hold exactly the numbers they replace. I still need a look at the CModuleDef and CCorrectValueCreation definitions to confirm the ordinals, especially that Complete is 8. Complete becomes the upper bound in the status-range check that falls back to 0. It is also the case that wipes the verify result and both printed times before resetting tmpStatus to -1. The boot-mode mapping also has to line up with how BootMode is read from settings. Switch case labels need constant expressions, and an enum cast to int qualifies, so the switches stay valid C#.

I'm deliberately leaving some literals alone because they aren't members of these enums. These include the first argument to Print, SetVerifyResult(index, 1), the tmpStatus = -1 sentinel, the fallback calibStatus = 0, and the message IDs 41725 and 41891 in the boot-mode switch. Rewriting them would mean guessing at a meaning I can't confirm from these lines. The comment that says the verify buttons are enabled "below 4" is still accurate in value, so it can stay. The Japanese inline comments also stay since they still describe the same states.

No other file needs to change as long as the enums already carry these members. If any member turns out to be missing, or numbered differently, I'd stop and fix the mapping rather than adjust the enum, because other code probably depends on its current values.

For testing, the point is that nothing observable moves. A test should pin the enum ordinals to the old numbers, so that a later reorder of CModuleDef.Status or Chart breaks loudly. It should walk a row through all nine statuses, checking the next status and which printed times and verify results are set or deleted. It should also check button enablement at each status against the previous truth table, especially at the boundaries 0, 2, 3, 4, 5, 6 and 8. Create should still pick offline reflect under the same three-part condition as today, which includes factory mode and verify being disabled, and none otherwise.